A J23 sky-rate map fails when a line has a height text at only one end. Such a line should still be projected, with height 0 at the end that has no text, as the shadow calculation already does. It should not stop the map or report an error.

Today the sky-map code reads baseLine.startPointSideHeightText.Text and endPointSideHeightText.Text directly. When one end has no text, that access throws. The surrounding catch then reports error 6, so the whole map stops, even though the shadow side treats a missing height as 0. I'll have those reads fall back to an empty string when the text is absent. I expect GetHeightValue to resolve an empty string to height 0, and the change relies on that, but I should check it. I'm not skipping the line, because the shadow keeps such lines and the two views should agree.

For the test, I'll take the SkyTab fixture and remove the "Z" text at (0,0), so one line has a height at one end only. Then I'll check that four polylines are still drawn, that the result text reads "天空率 = 93.363 %" and that no messages appear. That shows the line is projected rather than dropped or reported as an error.